The command loop's load command can only open a scene with no load parameter. Many screens are reached through buttons that pass a parameter object, for example Friend with a FriendTopLoadParameter, so those screens cannot be opened the way a player reaches them. I want load to optionally take the parameter's class name and its constructor values, given as numbers, booleans, enum names or text. A bad command should print an error rather than end the session.

Today Player.LoadScene parses the scene name into a Scene value and calls SceneManager.Instance.LoadScene with nothing else. A scene whose button builds an ISceneLoadParameter therefore opens in a state no player would see, or fails to open. I will make the parameter class name optional and follow it with params string values. The class is resolved by name through game.GetType with throwOnError set, so a typo throws instead of quietly loading with no parameter. I pick the first public constructor that has at least as many parameters as there are values and whose remaining parameters are all optional; those are filled with their DefaultValue. Each value goes through a small converter: Enum.Parse for enum types, and Convert.ChangeType with the invariant culture for everything else. That covers ints, bools and strings without writing one case per type.

First matching constructor is a simple rule. It can choose wrongly when two overloads take the same number of arguments, and nullable or other complex parameter types will not convert. First() throws when no constructor fits. That makes it necessary for the command loop to catch exceptions and print them instead of dying. So the switch moves into a run method wrapped in a try/catch, quit is checked after it, and the usage text changes to match. Tests should load Friend with FriendTopLoadParameter and an enum value, cover optional defaults, and check that a bad class name gives an error message.